When the reset to default parameters fails or throws, the panel still reports the fixed default connection values to the host. The host is then told the device is on defaults when it is not. It should get those values only when the reset actually succeeded, and otherwise just learn that the operation ended. The controls must still come back either way.

Right now the finally block after the PRIVOTEC_DefaultParameters call always raises OnAfterCfg with the hard-coded values ("255", "19200", "8", "1", "None", "192.168.4.200", "3000"). Then it re-enables the controls and shows the library error. Because this runs in finally, a failed or thrown reset still pushes those defaults out, so listeners update their view with settings the device probably never took. The fix is to check errorCode for PRIVOTEC_ErrorCodes.Success. On success I raise OnAfterCfg, and otherwise I raise OnAfterEnd, so the host still gets a completion signal rather than silence.

I keep this inside finally instead of moving OnAfterCfg into the try body. That way EnableControls and ShowLibraryError still run on every path, and the exception case is covered as long as errorCode still holds a non-success value then, which needs a look. The same pattern repeats across the sibling panels, and all but the BLUEBOX variant need the same guard. In the BLUEBOX variant the code stays at BLUEBOX_OK when an exception occurs, so it also has to check for a caught exception. A test should make the call fail and throw and assert that AfterEnd fires and AfterCfg does not. On success it should assert that AfterCfg carries the defaults.